The boolean field in MusicPlayer that tracks whether sound is muted is named isOnOffSound, which doesn't say which state true means. That makes SoundOnOff and the saved "sound" preference easy to misread. Rename it so its meaning is obvious, with no change in behavior.

Right now SoundOnOff flips isOnOffSound, copies it into AudioListener.pause, and writes the "sound" PlayerPrefs key as 0 when the flag is true and 1 otherwise. Then it picks OffSoundSprite or OnSoundSprite based on AudioListener.pause and calls CheckSound. The comments already say true means muted, but the name "OnOff" hides that. A reader could easily assume true means sound on and invert the PlayerPrefs mapping. I'm renaming the field to isMuted because it states the polarity directly. Flipping its meaning to something like isSoundOn would also mean rewriting every expression and the stored values, which risks a real behavior change.

This is a private field, so the rename stays inside this class. I still need to update every place in the class that uses it, probably including CheckSound or the startup code if they touch it. The stored key and its 0/1 values stay the same, so existing saves keep working. A test should check that toggling pauses audio, stores 0, and shows the off sprite, and that toggling again undoes all three.